The D20 microphone LEVEL command builds a shorter payload than its reported length whenever the label is shorter than its full slot. A short label such as "Mic" should give a payload of the reported length, and that payload should read back to the same LED level and label.

Right now GetEPACommandPayload writes LEVEL_LED as a fixed-width number and then appends TIMP013D20Microphone_ExpLEVEL_LEVEL_LABEL exactly as it is. GetEPAPayloadLength, though, reports 132 characters, which counts the full 129-character label slot. So any short label leaves the payload shorter than the length the device is told to expect, and the parser on the other side can't find the field boundaries. The LED field already goes through C1Packet.ConvertNumberToString with its max size. The label needs the same treatment: padding to TIMP013D20Microphone_ExpLEVEL_LEVEL_LABEL_MaxParameterSize. I'm using NUL as the pad character because that is the usual terminator in a fixed string slot, and the read side can probably trim it.

I still need to check that SetEPACommandPayload strips the trailing NULs. If it doesn't, the round trip gives back "Mic" followed by padding. A label longer than the slot isn't truncated by PadRight, so that case stays as it is. The test should build a LEVEL with LED 2 and label "Mic". It should assert that the payload length equals the parsed length from GetEPAPayloadLength, and that SetEPACommandPayload gives back 2 and "Mic".